The enemy icon setup in the main-menu enemy screen uses the numbered names _iconObj2 and _iconObj3 for what is the same kind of local, an icon object. This makes the branches look different when they are not. The names should match so the code is easier to read, with no change in behaviour.

In the icon loop, each branch looks up "Icons/Icon_"+_j with transform.Find and sets the Image sprite. The unit branch stores this in _iconObj. The two fallback branches store it in _iconObj2 and _iconObj3 and load "Image/カーソル". The numbers suggest three different things when all three are the same kind of local. They were probably added only to avoid a feared name clash. I will use _iconObj in all three places. Nothing else about the lookup or the sprite loading changes.

C# lets a name be reused in sibling blocks. It does not allow a nested block to reuse a name declared in an enclosing block. The two fallbacks sit in else blocks that are siblings of the blocks where _iconObj is declared. Before renaming, I still need to check that no _iconObj is declared higher up in the method or loop, or this will not compile. Since behaviour stays the same, the check is that the file compiles and that empty enemy slots still show the cursor sprite.